When the serial layer hands back a null buffer because a send failed, the reply handler reports the stale status from the previous good reply. A failed send then looks like success. It should be reported as communication error 7, both for the single request and for any batch that ends because of it.

Today, in RcvDatasHandleFunc, a null rcvDatas writes a log line. If _ReadAllFlagStart is set, it also forces _ReadIndex to 11 so the batch ends. It then reports against _FuncCode and returns, without touching the retry count or the timer. The comment already says status 7, but nothing assigns it. _StatusCode keeps whatever the last reply, decode error or timeout left. The end-of-batch branch (_ReadIndex >= 11) reads _StatusCode too, so a batch cut short by a failed send can finish looking clean.

The fix is to set _StatusCode = 7 at the top of the null branch, before the batch check. Then both the single report and the batch-end report carry it. Passing 7 straight to the report call would not work, because the batch path reads the field. The sibling handler with the same null branch needs the same fix. A test should feed a good reply and then a null buffer, and check that the last reported status is 7.